The geometry and element helpers in RevitCommon can only be called as plain static calls, such as GetSolids(geoElem, out source). That makes calling code wordy and hard to chain. Callers want to invoke these helpers directly on the objects they act on, for example geoElem.GetSolids(out source) or elem.GetMepConnectors(type), and existing static calls must keep working.

GetSolids and GetGeometrySource take a GeometryElement as their first parameter. Both are public static methods and check it with AssertNotNull, but they are not extension methods. The same holds for UnionSolids, ApplyTransform and GetMepConnectors in the sibling helper files. Adding `this` to each first parameter turns them into extension methods without touching the bodies or the NoInlining attribute. I prefer that to writing wrapper methods, because wrappers would double the API surface. It only compiles if each containing class is a static, non-generic, top-level class, and that probably holds, but I still need to check each one.

Existing calls in static form keep compiling unchanged. Calling on a null receiver still reaches AssertNotNull, so the null behaviour stays the same. I should check for name clashes with existing instance or extension methods in the namespaces callers import. A test should call both forms and confirm they give the same solids and source.